When the PARTS.id.count parameter is missing, resolving the partition sync list crashes because parsing the count throws. A missing count should mean the list has no members, so partition resolution finishes cleanly and returns an empty result instead of failing the run.

Today parsePartitionSync reads "PARTS.id.count" through DrarerexParams.GetParam and hands the string straight to int.Parse. When the parameter is absent, the parse throws, and the doc comment even says so. That is harsh for a list that can legitimately be empty. Members whose ids match no partition are already skipped quietly, so treating an absent count as zero fits that same lenient handling. I could wrap the parse in TryParse at this call site. A helper on DrarerexParams that returns an int does the same job and can serve other count parameters. I'm adding GetParamAsInt32 in that class, and it has to return 0 when the key is missing.

I also need to decide what it does with a present but non-numeric value. I should check what the other callers expect before I fix that behaviour. The doc comment needs updating to describe the new contract. Tests should pin down three cases: a missing count yields an empty list with no exception, a valid count still resolves the matching partitions, and unmatched ids are still skipped.